When a saved DNS synthetic node is loaded back from XML, its query type is read as a single byte even though it was written as a ushort. Any query type above 255 fails to load or loads wrong. Loading should return exactly the value that was saved.

In the XML read path, once version is above 3, the code looks up the JsonSubKeyQueryType node. It then casts XmlUtility.GetXmlNodeByte of that node to AvailableDnsQueryType. The comment next to it already admits the mismatch: the value is written as a ushort but read back through a one-byte helper. For small query types this works. A larger value likely makes the byte helper throw or misread, so a node saved with such a type cannot round-trip. I'll parse the node's InnerText with ushort.Parse, using NumberStyles.Integer and CultureInfo.InvariantCulture so the result does not depend on the machine's culture. I'll also update the comment.

The related reader elsewhere, the one built on the node.GetXmlNodeByte extension, needs the same fix, switched to a ushort reader, so both paths agree. The version gates for 3 and 5 stay as they are.

A test should save a node whose query type is above 255, load it back, and check that the value is the same. A second case should do the same with a small value, so existing files still load.